The configured minimum datapath size is wrong. It should be 50 data files (6,400,000,000 bytes), but it does not fit in the type that holds it and overflows. As a result, a small datapath, such as one with a 3,000,000,000-byte maximum, is not raised to the intended minimum even when the disk has room for it.

In the database settings, DATA_FILESIZE is 128,000,000, and DATAPATH_MINIMUM_SIZE is computed as DATA_FILESIZE * 50 in int arithmetic and stored in an int property. The existing comment says each product must stay at or below int.MaxValue (2,147,483,647). That holds for the ×10 free-space value but not for ×50, which is 6,400,000,000. The multiplication probably wraps silently, so the minimum ends up below the intended figure. A datapath of 3,000,000,000 bytes then probably looks "big enough" and never gets raised. I'll widen the property to long and multiply by 50L so the product is computed in 64-bit. I'll leave DATAPATH_MINIMUM_FREE_SPACE as int, because its product fits, and I'll rewrite the comment to say that. Other places that read DATAPATH_MINIMUM_SIZE into an int still need a look.

The test should go through the system table path. It writes a table with MaximumSize 3,000,000,000 to a fresh folder and reads it back. If free space on that disk exceeds 128,000,000 × 50, the size should be raised to that minimum; otherwise it should stay at 3,000,000,000. Computing the expected value from FileSystemIO.GetFreeSpace keeps the test independent of the machine, and that call needs the LowLevel namespace imported.